On the workbench page, toggling the component's value in the live preview updates only the preview. The inspector's "value" property and the generated code snippets keep the old value, so the panels disagree. All three should stay in sync whichever way the value changes.

The render fragment passes `_value` into the previewed component and wires `ValueChanged` to a callback that only assigns `_value = value`. That re-renders the preview, but the inspector reads from the property items in `_inspectorGroups`, and the snippets are rebuilt by `UpdateSnippets()`. Neither of those is touched when the user interacts with the component directly, so the inspector's "value" entry and the code sample go stale. Edits made from the inspector side probably already go through the item and then `UpdateSnippets`, which would explain why only this direction is broken.

I'll keep the fix inside the existing lambda. It sets `_value`, flattens `_inspectorGroups` with `SelectMany` over `Properties`, finds the item whose `Id` is "value", assigns the new bool to it, then calls `UpdateSnippets()`. The null check covers configurations that have no "value" property. I still need to check that assigning `item.Value` does not fire a change handler that writes back into `_value` and loops. A test should toggle the preview and then assert that the inspector item and the snippet text both show the new value.